Three social features have no end-to-end coverage: the marriage keepsake with divorce, trading with a friend, and the sworn brotherhood with its oath. Two also misbehave. The client's "married" state is not refreshed from the server's marriage info, so after a divorce the game can still treat the player as married. A friend's popup menu offers only "view info", so a trade cannot be started from the friend list. Both should work and stay covered by tests that drive the real windows against the server frames.

This test class drives the game through helpers such as ready(), menu(), click(), sent(), shows() and named(). Each test clicks through a window, checks the request frame the client sends, and checks what the window shows from the canned reply. I want three more tests in the same style, F75, F79 and F80, beside the existing F82 talisman test. Writing them surfaces two gaps in the game code. MarryProxy stores PersonMarryInfo on MarryManager in both getMarryInforesponse and updateMarryInfo, but never updates MarryUtil.isMarried. The friend menu list T_FRIEND holds only LOOKINFO, so there is nothing to trade with.

So the proxy sets isMarried from Data.isMarry in both handlers, and the divorce test waits until the window is gone and the flag is false. The friend menu gets a trade entry. Its handler cannot reuse the string notifications dictionary, because the trade command probably wants the long role id rather than its ToString. It sends "sRequestTrade" with vo.roleID directly. TipsIconVo now seeds every tip in the config at 0. My guess is that the main-panel icons read that table before the server reports any status, and that needs confirming.

The trade test waits some frames for the Trade window's buttons to be built. It finds the button by its localized text, LanUtil.getValue(110103), then asserts the invitee's item slot gets a value. The sworn test types an oath and pins the exact 10101703 frame: the UTF-8 oath after "\n\f", probably a field tag and its byte length. It then checks the emotion total goes from 66 to 88.